Many of the private helpers in the content-stream renderer have names that say nothing about what they do. The helper that resets the current path, the ones that set the stroke and fill colour spaces, apply an ExtGState resource, load a shading, load a font, show text, show one string, apply a TJ or word-spacing shift, and draw a single glyph all read like random word pairs. Anyone tracing how an operator is handled has to open each method to learn its purpose. The methods should have names that match their job and the PDF operators they serve. Behaviour must not change.

The operator dispatch in this renderer is one long if/else chain, and each branch hands its work to a private helper. Right now those helpers are called EditBuilder, CopyPage, DeployGroup, ConnectWindow, GenerateActivity (two overloads), InsertConnection, BatchBuildToolbox, QuotePath, JoinFunction and DisposeNetwork. Their bodies and the comments above them tell a different story. EditBuilder starts a new path containing one moveto placeholder. CopyPage backs the CS operator and sets the stroke colour space. DeployGroup does the same for the fill side under cs. ConnectWindow reads a graphics-state dictionary through GetGraphicsStateResource. GenerateActivity builds a GraphicShading, and InsertConnection returns a RenderFont using an "F:" cache key. The names give a reader nothing to go on.

I'll rename each method after what it does and the PDF concept it handles. EditBuilder becomes NewPath. CopyPage and DeployGroup become SetStrokeColorSpace and SetFillColorSpace. ConnectWindow becomes ApplyGraphicsState, and both GenerateActivity overloads become LoadShading. InsertConnection becomes LoadFont. For the text path, BatchBuildToolbox becomes ShowText, QuotePath becomes ShowString, JoinFunction becomes ApplySpaceShift, and DisposeNetwork becomes ShowGlyph. That follows the Tj/TJ, string, glyph, adjustment structure. The callers already use the same vocabulary: PdfContentStreamOperatorType.SetStrokeColorSpace, SetShading, ShowText and so on. Matching those names makes each branch read as a direct mapping.

I considered folding these into the operator branches or renaming the enum values instead. Both are larger changes that touch behaviour or other files. A pure rename stays inside this file and changes no signatures or logic. Other odd names, such as ReduceTextFile, CheckAssembly, reasonInstance and categoryEnabled, are fields or properties that may be referenced elsewhere, so I'm leaving them alone for now. They are worth a separate look.

I need to update every call site, and there are many. NewPath is called from both constructors and after every path-painting operator. SetStrokeColorSpace and SetFillColorSpace are called from CS and cs and also from the RG/rg, K/k and G/g branches, which pass DeviceRGB, DeviceCMYK or DeviceGray before copying components. LoadShading is called from both pattern-colour branches and from the sh branch. LoadShading's name overload also calls the dictionary overload. ShowText is used by the Tj, TJ, ', and " operators. ShowString and ApplySpaceShift each have two call sites inside the text code. All of these are private, so nothing outside the class should break. I'll still search for reflection or string-based lookups by method name before calling it done.

There are a few edge cases. Keeping both LoadShading overloads under one name is fine because they differ by parameter type, PdfCosName versus PdfCosDictionary. The PatternDictionary calls still bind to the dictionary overload as before. ShowText as a method name sits next to the enum member PdfContentStreamOperatorType.ShowText. That causes no conflict because the enum member is always qualified.

The goal for testing is identical output. The existing rendering tests should pass unchanged. If there is a golden-image or operator-trace test that covers paths, colour operators, shading, fonts and TJ arrays with numeric adjustments and word spacing, it should produce byte-identical results. A compile is the main check here, since any missed call site would fail to build.